The ribbon callbacks in the add-in framework cannot be driven by anything except live Office COM objects. When a test hands a callback a plain managed object as the ribbon control or context, every callback throws while it cleans up, instead of returning a caption, pressed state, size, item count or its usual fallback. This blocks unit tests of ribbon behaviour, such as tabs built the way AddinModule builds its Outlook Explorer tab. The callbacks should behave the same whether the control is a real COM object or a managed one. Real COM objects must still be released deterministically.

Every ribbon callback in this file follows one pattern. It resolves a `control` and a `ctxObject` from what the host passes in and works out a value. A `finally` block then calls `Marshal.ReleaseComObject` on each one if it is not null. When the control cannot be resolved, each callback falls back to a fixed default, and comments say what some of them mean: unpressed (`false`), `null`, `String.Empty`, a visible label (`true`), `ADXRibbonXControlSize.Regular`, `0`, or `-1` for no selected item. The module file does the same thing with `CurrentContext` and `control` in its key-tip and visibility callbacks, with the `item` it releases in a loop, and with the previous `ribbonUI` when a new ribbon is assigned.

The problem is that `Marshal.ReleaseComObject` only accepts runtime-callable wrappers. Given a managed object it throws an `ArgumentException`. I want to drive these callbacks from xUnit with a managed class that implements `IRibbonControl`, standing in for what the host hands to a callback. With that class, both `control` and `ctxObject` are ordinary objects. The throw happens inside `finally`, so it replaces whatever the callback was about to return. A callback that worked out the right caption still ends in an exception. That makes the failure confusing: the logic under test is fine, and only the cleanup fails.

I want one helper on `Globals` that releases an object only when `Marshal.IsComObject` says it is a wrapper, and otherwise does nothing. Every existing release site will call it. I considered two alternatives. One is wrapping each release in its own try/catch, which spreads the same noise across dozens of `finally` blocks and would also hide real release failures. The other is guarding with `IsComObject` at each site, which repeats the check everywhere and invites a future callback to forget it. A single helper keeps the call sites as short as they are now and puts the rule in one place. I will keep the existing null checks at the call sites so the calling code reads the same. The helper should still tolerate null itself, in case a later caller skips the check.

For real Office objects nothing should change: a COM wrapper still gets exactly one `ReleaseComObject` call at the same point. Two edge cases matter. First, `ctxObject` and `control` could in principle be the same underlying wrapper, and that double release already happens today, so I am not changing it here. Second, in the module file `CurrentContext` is released in `finally` while it looks like a shared property rather than a local. That deserves a look, but it is outside what I am fixing.

Apart from this file, the module file's release sites need to switch to the helper as well. Otherwise the key-tip and visibility callbacks, the `ribbonUI` swap and the `item` loop would still throw under managed fakes. I also need to check whether any other file in the project calls `Marshal.ReleaseComObject` on objects that tests might replace. After the switch, this file may no longer need its `System.Runtime.InteropServices` import.

The tests should build a module the way `AddinModule` builds its tab: a group holding a box with a logo button and a quick-search edit box, then a separator and large buttons, all for `msrOutlookExplorer`. They should then call callbacks with a managed host control. They need to pin down several things. Captions come back as configured. The edit box's `ShowCaption = false` is honoured. Large buttons report `Large`, while unresolved ids get the documented defaults instead of an exception. None of these calls throw from cleanup.